The AI Planner page shows a stale "spent this month" figure. The app keeps one planner for the whole run, so when transactions change elsewhere, for example through an import, reopening the planner still shows the old total. Each time the page is opened, it should show the month's current spending.

The AIPlannerViewModel loads its month snapshot once, from its constructor, by calling LoadSnapshotAsync. Because the shell keeps one planner instance for the whole run, later navigations just show that same object, and its figures are never refreshed. There is a second cause: an import saves through a context of its own, while the planner's own `_db` probably still holds tracked entities carrying the old amounts. So rereading the data alone may not be enough. I'll add a public reload on the planner that clears `_db.ChangeTracker` and then reruns LoadSnapshotAsync. MainWindowViewModel's navigation switch will fire that reload when the route resolves to the planner, the same place where the other pages get their overlay hooks. I'm not recreating the planner on each visit, because that would throw away whatever state it holds for the run.

The shell test already edits the database through `app.NewDb()` between visits to the Accounts page. I'll extend it to cover the planner too. Open the planner first and expect SpentDisplay "$160". Then change the BUS PASS transaction to -80 in the separate context, open the planner again, and expect "$200". The reload is fired without being awaited, so the test relies on the load finishing before the assertion, which probably holds with the test's database. That is worth checking if the test turns out flaky.